Importing vehicle data from an Excel file leaves an Excel process running in the background. This happens after a successful read and also when the Access Database Engine is missing and the import aborts. These orphaned processes pile up and can lock files, so Excel should be shut down once the import is done with it.

The import routine creates an `excel` application object. It then tries something that needs the Access Database Engine, and if that throws, it shows a message box with the download hint and returns. The object is never closed on that path. On the normal path the code sets the wait cursor, reads the sheet into `dataTable` through `da.Fill`, and goes on to check the row count and update the data, still without telling Excel to quit. Each import therefore probably leaves an EXCEL.EXE instance alive.

I'll call `excel.Quit()` in two places. One is in the catch block, just before the early return. The other is right after the `using` block that fills the table, since nothing past that point needs Excel. That also covers the empty-sheet early exit that follows. Wrapping everything in a try/finally would be tidier, but these two calls cover the exits I can see. Whether any other exception path skips the quit still needs a look. Releasing the COM object with Marshal.ReleaseComObject may also be needed for the process to really end. A test should check that no Excel process remains after a successful import, an empty sheet, or a missing engine.